When a user closes the client edit form and answers yes to the save prompt, the form closes without waiting for the save to finish. The view preferences are saved and the record lock is released while the save may still be running. A save that is refused or fails is lost with no chance to fix anything. Closing should wait for the save to end. It should only complete when the save succeeds, and otherwise the form should stay open so the next close asks again.

Right now frmEditarCliente_FormClosing calls Cancelar, then saves the button configuration and, when busarbloqueoficha is set, stops timerBloqueo and releases the client lock. It never sets e.Cancel. Inside Cancelar, when the user chooses to save, it calls guardardado(true) without awaiting it, and the comment there admits as much. So the close goes ahead while the save is still running. That is the cause: the unlock and the form teardown can race with the write, and a failed save cannot keep the form open.

A FormClosing handler cannot be awaited. I will keep the save in a field, guardadoAlCerrar, and have Cancelar assign it from GuardarDatos(true). If the field is empty on entry, FormClosing calls Cancelar and then checks the field. If a save has started, it sets e.Cancel, skips the preferences and unlock, and starts an async void helper, CerrarTrasGuardar. The helper awaits the task and logs any exception through RecordMessage. If DialogResult is OK it calls Close again, unless the form is already disposed. That second pass finds the field set, skips Cancelar, and runs the normal teardown. If DialogResult is not OK, it clears the field and leaves the form open, so the next close runs the whole prompt again. I rely on GuardarDatos setting DialogResult to OK on success, and I still need to check that it does.

A test should pin down several things. When the user accepts the prompt, the lock is released only after the save task completes. A failed or refused save leaves the form open with the field cleared. The paths where no save is chosen, including deleting an EsAlta record, still close in one pass. The lock timer should probably keep running while the form waits.